In the repository's GetAll and GetAllAsync overrides, the local holding the result of Table<TEntity>() is named `exp`, which suggests an expression rather than the table query it actually is. Rename it so the code reads clearly, with no change in behaviour.

Both overrides, when localChanges is true, take connection.Table<TEntity>() (or ReadConnection.Table<TEntity>() in the async one) into a local called `exp`. They then filter out rows whose State, cast through ISyncEntity and int, equals SyncState.Deleted, and materialise the result with ToList or ToListAsync. The name `exp` is misleading. The value is the table query that the filter runs against, and the comment explains that the cast keeps the Where translatable to SQL. A reader could take `exp` for a hand-built expression tree. Calling it `table` matches what Table<TEntity>() returns and makes the intent obvious.

This is a pure local rename in both methods. I leave the Where predicate, the casts, the comment and the fallbacks to base.GetAll and base.GetAllAsync alone, so query translation and results stay the same. Nothing outside these two methods refers to the local. Existing tests that check deleted rows are excluded when localChanges is true should keep passing, and no new test is needed.